The scene builder for the "shop_additive" overlay, along with the static handles to its built shop and back button, lives inside the shop test class. The after-level tests therefore have to reach into ShopTests to start a game with the overlay and to tap its buttons. That couples two unrelated test classes. The overlay setup should sit in a shared home next to the rest of the shop scaffolding, so any test can use it without depending on ShopTests.

Right now ShopTests declares static `overlay` and `overlayBack` fields and a `ShopOverlay()` method. That method creates the "!!!ShopAdditiveRoot" object, builds shop parts under it with `SCAdditiveShopController`, and adds an ATBackAdditive back button. ShopTests passes `ShopOverlay` to `Host.StartGame` for "shop_additive". AfterLevelTests does the same, and it also taps `ShopTests.overlay.powerupsTab`, `buyMagnet` and `ShopTests.overlayBack`. So AfterLevelTests depends on a sibling test class just to get a fixture builder. If ShopTests were renamed or split, it would break for no good reason.

The natural home is ShopParts, because it already owns `Build<T>` and describes the shop's pieces. I'll move the two static fields there and give the builder the name `Overlay()`, with a short summary tying it to "shop_additive". Inside ShopParts the call shortens to `Build<SCAdditiveShopController>(root)`. I'm keeping the behaviour the same: same root name, same back button at 8, 8, parented to root. A separate static helper class would also work, but it would split the shop scaffolding across two places for no gain.

Every caller then switches to `ShopParts.Overlay`, `ShopParts.overlay` and `ShopParts.overlayBack`. In ShopTests that covers the StartGame call and the dogSelect and granny assertions after ATWinAdditive. In AfterLevelTests it covers the StartGame call and the four taps. Other callers probably need a search too. The statics stay mutable globals reassigned on each build, which is the same as today. The existing tests already pin the behaviour: buying a magnet through the overlay and the back button destroying "!!!ShopAdditiveRoot". They should pass unchanged apart from the references.